Reordering report groups breaks the report when a group jumps more than one place, and also when it moves earlier. Its header and footer sections, and the group list, do not end in the same order as the fields that were renumbered. A moved group must carry its sections and fields with it, in either direction.

When a group moves, the fields are renumbered as if the group were taken out and reinserted. The sections and the group list, though, go through MoveItemsForGroups, and the group list also goes through the collection's own MoveItemsForGroups. That helper probably swaps the two entries rather than moving one, so for any jump of more than one position the groups in between end up out of order. Sections also always move footer first, then header. That order only keeps the header index valid when moving forward. When moving backward, taking the footer out and inserting it lower shifts the header up by one, so the second move picks the wrong section.

I will do a real single-item MoveItem for both sections and for the group itself. Which section goes first depends on direction: header first when newIndex < index, footer first otherwise. That way the second index is still correct. The loop that resets each section's Type to its position stays as it is. The same pattern exists in the other Groups implementations, including the BELVIVAN.Report one, so they need the same fix. Whether MoveItemsForGroups has other callers still needs a look. Tests should move a group forward and backward by one and by several positions, including to the first and last group. Each test should check the group order, the section order, each section's Type, and each field's _section.